The code that finds the highest bid and ask values and draws the latest-value labels on the right axis uses `as SeriesXYPoint` casts on every element it reads from `_bidLine` and `_askLine`. These casts appear redundant and clutter the code, and they probably trigger redundant-cast warnings. Clean them up without changing how the maximum is found or how the labels are drawn.

Wherever the code indexes `_bidLine` or `_askLine`, it runs the element through `as SeriesXYPoint` before assigning it to `point`. This happens in the loops that look back over recent entries to find the maximum `Y` (guarded by `Count - i >= 0 && Count - i < Count`) and when reading the entry at `Count - 1` to draw the latest-value label with `Axes.Right.DrawAxisLabel` at `CalcYPosValue(point.Y)`. The series indexer probably already returns `SeriesXYPoint`, which makes the casts no-ops. They are also misleading: `as` suggests the element might be another type and the result might be null, yet the very next line reads `point.Y` with no null check. If a mismatch ever happened, the cast would only turn a clear type error into a NullReferenceException.

My fix is to assign the indexer result straight to `point` at all four sites. I am not switching to hard casts, because those would keep the noise and hide nothing. Before I do this, I still need to confirm the indexer's declared return type. If it is a base type, the assignment will not compile, and the casts are not redundant after all. The bounds checks, the max logic and the label drawing stay as they are. A test should check that the computed maximum and the right-axis labels for bid and ask are the same before and after the cleanup.